The plugin management screen's about, options, plugin and info images come from resource accessors with unclear names. At least one of them, T6S322O8dc, only returns a blank bitmap, and the others probably do too. The images should come from clearly named resources so the screen shows real icons and it is plain which image each getter uses.

Right now GetAboutImage, GetOptionImage, GetIconImage and GetInfoImage in PluginManagement call the Resources methods fsKGi5MYKZ, jE931RZ4k1, T6S322O8dc and qCQ373w0HS. T6S322O8dc is a stub that returns Blank(), so the plugin icon is empty. The other three are probably the same kind of stub. Their names also say nothing about the image they give back. I want each getter to point at a named resource property that matches its purpose: AboutIcon, OptionIcon, PluginIcon, and WarningIcon for the info image. Switching from method calls to property reads matches how the rest of the code base uses save, Add, Delete and Print. The NoInlining attributes and the object return type stay as they are.

This is part of a wider cleanup. Other callers move to named properties too, and stubs such as T6S322O8dc are dropped from Resources. So I need to make sure every remaining caller of a dropped stub is updated, or the build breaks. I also need to confirm that the four named properties exist and hold real bitmaps. A test should check that each of the four getters returns a non-null image that is not blank.